The normalized map cell type is an empty class, so nothing can say where a cell sits, which map it belongs to, or whether it blocks movement. Cells should carry a position, an identity, a map kind, and solidity and walkability flags. Other map code needs these to reason about cells.

Right now ArenaNormalizedCell is an empty sealed class. The normalized map package exposes a CellRegistry list of these cells alongside levels, anchors and transitions, but an empty cell carries no information to consume. I want each cell to hold X and Y coordinates, a CellId string, a MapKind string, and three flags: Solid, WalkableWithoutDoors and WalkableWhenDoorOpen. Keeping those two walkability flags separate lets door-gated cells be told apart from open floor.

I'm making it a sealed record, like the sibling normalized types (level, source record, topology edge), so cells compare by value. That is useful for deduplicating and for tests. The properties get public setters, and both strings default to empty rather than null. The usings match the boilerplate used in the sibling files. The X and Y names are still provisional. A test should pin down the defaults (false flags, zero coordinates, empty strings) and show that two cells with identical fields compare equal.